The comments in the lobby room tests still cite "Job" numbers: the class header names jobs 10, 11, 13 and 25, and each test's comment opens with "Job N:". Those numbers point at a task list that the code does not carry. For a reader they mean nothing and are simply noise. The same labels appear in the store, misc and extras test files. I want every comment to describe only what its test covers, with no job references. The tests' behaviour, names and order should stay exactly as they are. This is a comment-only cleanup.

LobbyRoomsTests has a header comment that sums up what the suite covers. It lists the full room (queue, then paid entry), a buy the player cannot afford, the dealer's tip and the way out, the locked room unlocked with coins, credits and the VIP item, and cards bought from the lobby. It also notes that the tests share one game and run in name order. The header, and the comments above A_FullRoomQueuesThenCreditsJoinIt, C_TipTheDealerThenLeaveTheRoom, the three D_LockedRoomIsUnlocked… tests and E_CardsAreBoughtFromTheLobby, all begin with "Job 10", "Job 11" and similar. Those numbers refer to an outside task list. The rest of each comment already says what the test does: which server messages go out (room.join with queue or unlockGlobalUsers, lobby.deleteCurrency, room.lobby, store.buy, room.buyCards) and what the player should see.

Since the numbers carry no meaning inside the project, I will delete them and keep every other part of each comment. In the header, I drop "Jobs 10, 11, 13 and 25" and start the sentence at "From the lobby's 90-ball covers". In each test comment I remove the "Job N:" prefix and capitalise the first word that remains. I considered swapping the numbers for some other kind of cross-reference. I decided against it, because the test method names together with the prose already explain each case, and a second index would just drift out of date as well.

A few comments need their wording adjusted, because they began "Job 11 with credits…" and "Job 11 with the VIP item…". Those phrasings depended on the job number to link them back to the coin-unlock test. Once the number is gone they read "With credits (10 of the guest's 20): …" and "With the VIP item: …". Both still work, because the test names (D_LockedRoomIsUnlockedWithCredits, D_LockedRoomIsUnlockedWithVip) and the comments' own descriptions make the locked-room context clear. I also have to keep the details inside each comment intact: the 900-coin tip, item 3736, and the phrase about the tests running in name order. The ordering itself is set by TestCaseOrderer("Game.Tests.ByName"), and I will not touch it.

The same labels show up in the store tests ("Jobs 43, 45 and 12", 43, 12, 44, 46), the misc tests (54–57) and the extras tests (21–24, 26, 27), so those get the same treatment. One of the store comments mentions job 47 in the middle of a sentence, not only as a prefix. I need to check for references like that as well, so that no stray number remains. A project-wide search for "Job " and "Jobs " in the test sources should find any I miss.

Only comments change, so no test has to be added. The check is that the test project still builds and the suites run exactly as before: the same method names in the same ByName order, with the same results.